The upgrade-check URL always points at one fixed update host that is written into the code. Deployments that need a different update server, such as a staging or partner host, cannot redirect it without a rebuild. The update host should be configurable machine-wide in the same way as the other service endpoints. When nothing is configured, it should fall back to today's host.

Right now GetUpgradeCheckURL builds its string from a format literal that carries the host inline. Only the partner ID, primary language and the three version parts are substituted, so the update server cannot be overridden. The constructor already reads other endpoints such as _OrbServer from the registry at ALE_REG_LOCATION. Each read sits in a try/catch and falls back to a default on failure. I'll follow that pattern instead of inventing a separate config mechanism. I'll add an _UpdateServer field, read the "UpdateServer" value with the current host as the default, and coalesce a null result to that host too. GetValue returns null when the key itself is missing, and the cast would otherwise leave the field null. The catch also assigns the default, so access errors behave the same way.

In the URL, I'll append _UpdateServer as format argument {5} so the existing indices stay the same. The scheme stays http. The configured value is expected to be a bare host, optionally with a path, and not a full URL. The doc comment should say so. A test should check two things: with no registry value, the URL is identical to today's output; with a custom value, only the host changes. Any installer or documentation that sets these registry values probably needs a look.